Setting properties on a shortcut through our IWshShortcut interop interface does not work properly. Icon location, target path and later members seem to reach the wrong COM members, so saved shortcuts get wrong values or calls fail. Each declared member should reach its intended COM member.

The interface lists only the members we use, one after another, with ComImport-style marshalling attributes. The COM object's vtable has other entries between them that we never declared. So the runtime assigns slots by declaration order, and from the first omission onward every accessor is shifted. A call to the icon location getter, or to the TargetPath setter, actually calls whichever native method sits in that slot. The results are garbage or failures. A fix has to restore the correct slot positions.

I could declare every omitted property and method in full, but that adds surface and documentation we don't need. Instead I'll put placeholder methods named in the _VtblGapN_M form, which the CLR treats as reserving M slots. One goes after the first property block, reserving two slots. Another goes before TargetPath, reserving one. A third goes after a later property, reserving one. The counts and positions must exactly match the native layout. A property with both accessors takes two slots and a method takes one, so I still need to check each count against the interface definition. Members before the first gap keep their slots. A test should create a shortcut, set each exposed property, call Save, and read the file back. It should confirm every value ends up in the correct field.